In the stirrup uniform-spacing check, the result of looking up the left and right neighbouring stirrups is held in a variable called `empty`. The name suggests the collection has no items, which is misleading to anyone reading the spacing logic. It should be renamed to describe what it holds, with no change in behaviour.

Right now the code calls FindLeftRightStirrup with testStirrup.DX and stores the result in a local named `empty`. It then drops the null entries and checks that every remaining stirrup's Dss matches testStirrup.Dss within a 1e-06 tolerance. The comments already say what that collection is. It holds the neighbours on each side, and a missing neighbour appears as a null. It is only null as a whole when Stirrups is empty, and that case returns earlier. So "empty" describes it wrongly, and a reader could take it for a guard or an always-empty placeholder.

I'll rename the local to `neighbours` and update the one place it is used in the isUniformSpacing expression. The logic stays as it is, including the case where All over an empty sequence returns true. The variable is local, so nothing else in the project needs to change. Existing tests of the spacing check should pass unchanged. No new test is needed for a rename.